Cheque amounts of a trillion dollars or more do not get a correct English wording, because the converter only knows scale names up to billion. Amounts like 2,000,000,000,000 should read "TWO TRILLION DOLLARS ONLY", and the Chinese form should read 貳萬億元整.

The English converter builds words from groups of three digits and attaches a name from the Scales array to each group. That array stops at " BILLION", so a fifth group, the trillions, has no name to use. Depending on how the indexing loop is written, that group probably either goes out of bounds or comes out wrong. Adding " TRILLION" as the next entry is the smallest fix. It keeps the existing group-by-three approach rather than adding a special case for large amounts. Quadrillion and above stay out of scope for a cheque.

The Chinese path has its own unit handling, and its 萬/億 logic still needs a look to confirm it produces 貳萬億 for 10¹². The limits in callers or input validation also need checking, because 2e12 fits in a double with no loss. A test should pin both wordings for 2000000000000: "TWO TRILLION DOLLARS ONLY" and "貳萬億元整".